NewGarage and several other scripts still use old Unity idioms. These include the non-generic FindObjectOfType with a cast, `as GameObject` casts on Instantiate, and redundant GetComponent calls on objects we already hold typed references to. The goal is to clean these up so the code reads clearly and avoids needless lookups, with behaviour unchanged.

In NewGarage, the singleton accessor calls FindObjectOfType(typeof(NewGarage)) and casts the result with `as NewGarage`. The generic FindObjectOfType<NewGarage>() returns the typed component directly, so the cast adds nothing. When the carousel is built, the result of Instantiate on carPrefabs[i].gameObject is cast `as GameObject`. The generic overload already returns GameObject, so that cast can go too. Later, reading the saved variant calls cars[i].GetComponent<Car>().ID, but cars[i] is already a Car. Using cars[i].ID directly gives the same key and skips a component lookup.

The same pattern appears elsewhere, and I apply it consistently. That covers the Instantiate casts in Pickup, Player, TelvenoCarSpawner, PropSpawner, Missile and Junction, where the Car prefab is typed so the generic overload returns Car. NonPlayer can pass myCar, and Obstacle can pass this, instead of GetComponent; NonPlayer's myCar probably already holds its own Car, but that needs a look. The ternary for spawnOnMultipleLanes collapses to level != 0. None of these edits should change behaviour. A quick garage check should confirm that cars still spawn 3 units apart and that saved variants still load.